The worker-bunch caching test does not cover how messages really arrive. It preloads the queue before the worker starts and gives the bunch its own event that the queue never signals, so it never checks a worker that is waiting for data and then wakes up. Its checks are also loose. They do not notice persistible messages cached twice, out of order or with extra entries. The test should feed messages to a running worker, mixing heartbeats and persistible ones, and confirm the cache holds exactly the persistible messages, each once and in order.

Right now the test creates a fresh ManualResetEvent and passes it to MyWorkerThreadBunch. It pushes six persistible and six heartbeat messages into ProxyQueue, starts the worker, polls until the queue is empty, then closes and sets its private event. ProxyQueue never touches that event, so the worker's wait-for-data path is never tested. The worker just drains a full queue. The assertions only check that "persistible 5" appears somewhere, that "heartbeat" does not, and that accepted is at least 2. Duplicates, gaps or reordering in the cache would all pass.

I want the bunch to wait on the same event ProxyQueue signals when data is added. That event is the private static field _dataAddedEvent, so I read it by reflection rather than widen ProxyQueue's API for one test. I start the worker first and let it settle. Then I add three heartbeat and persistible pairs, one message at a time with a pause after each, so the worker is idle and has to be woken for every message. At the end I close the bunch and set the shared event so nothing stays blocked.

For the check, I join the cache files and split them on newline, dropping empty entries. The result must equal exactly persistible 0, 1 and 2 in that order. That pins down no heartbeats, no duplicates and preserved order. The accepted count rises to at least 4 because more sends now happen one after another. I'm inferring that from the interleaving, so the threshold is worth confirming against the listener's behaviour.